The WiFi door lock debug view model still uses enum member names that do not match the definitions the rest of the WiFi tooling now uses. These cover data-point report timing and packing, the helper type passed when a serial port is closed, and the temporary password group type. The panel should use the current names, so that it builds and behaves like the other WiFi panels.

The door lock view model has five stale enum references. Plain data-point reports go out through ReportDpInfo with WiFiDoorLockDpTimeType.Immediate and DpDataType.NoPack. When the port is among the removed names, it calls CloseSerialPort with DebugHelperType.CloudWin, even though this is the WiFi helper. The temporary password request clears either TempPwd and TempPwdEndTime, or TempPwdList, based on TempPwdGroupType.Offline and TempPwdGroupType.OnLine. The sibling view models are moving to the same set of names: DpDataType.Normal, DebugHelperType.WiFi, and the ResultType and NetConnectType counterparts. So I map each reference to its current member rather than adding aliases to the enums, because duplicate names for one value would only drift again.

My mapping is as follows. The "immediate and unpacked" plain report becomes None and Normal, so the existing comment still describes it. The port-close call passes WiFi. The single-value password branch, which clears TempPwd and its end time, uses Single, and the list branch uses Multi. This is a rename, so I still need to check the underlying values. If None and Normal do not carry the values Immediate and NoPack had, the bytes in the reported frame change. I also need to check what CloseSerialPort does with the helper type, because passing WiFi instead of CloudWin may change which port registry it touches. Tests should pin down three things. First, a plain data-point report produces the same time-type and packing parameters as before. Second, removing the active port closes it through the BLL and stops the session. Third, Single clears only TempPwd and TempPwdEndTime, while Multi clears only the list.